The Android bridge code that fetches SDK configuration uses misleading variable names. The SDK info object is called "user info" or "user data", and the Accessor class is called "unityPlayer". This invites confusion with the real user-data path. The names should match what the objects are, and behaviour should stay exactly the same.

Right now GetSdkInfo asks the activity for "GetSdkInfo" and stores the returned Java object in a local named javaUserData. It then passes that to SdkData.FillAndroidDataSource, whose parameter is javaUserInfo. Inside, that parameter is queried for flags like GetFacebookShow, GetEvalShow, GetSDKInfoZoneId and GetSDKInfoReady, none of which are user data. The names probably came from copying the user-info path. Likewise, the activity getter builds an AndroidJavaClass for com.nirvana.channelagent.Accessor but calls it unityPlayer, even though it is not the Unity player class.

I'll rename these to javaSdkInfo and accessorClass and leave every Java method name, string literal and call order alone, so the Android side sees nothing different. These are all locals or parameters, and C# callers pass the argument by position, so no other call sites need touching. I should still check that nothing passes the parameter by name. There is no new behaviour to test. A quick build, plus a check that the SDK flags still fill on device, is enough.